The generic object collection in the NewControls namespace misbehaves in several ways. With duplicate items, the add event reports the first matching position rather than the new last slot; for example, adding a to [a, b] reports 0, not 2. The non-generic Add returns that wrong index too. Removing an item that is not present still raises the remove event. The non-generic members reject instances of classes derived from T. A null value crashes with a NullReferenceException instead of a clear rejection. CopyTo refuses any array that is not exactly T[], even object[]. Listeners and callers need correct indexes and events, and ordinary polymorphic use should work.

Today, Add(T) appends the item and then reports objectList.IndexOf(item) in the add event. IndexOf returns the first match, so with duplicates the reported index points at an earlier copy. The non-generic IList Add does the same: it calls IndexOf once for the event and again for the return value. Remove(T) captures the result of objectList.Remove in rc but ignores it when raising objectRemoveEvent. A remove that finds nothing still tells subscribers something was removed. The non-generic Remove(object) does not even capture that result.

The type gate in the non-generic members is value.GetType() == typeof(T). That gate is used in Add, Contains, IndexOf, Insert, Remove and the indexer setter. It is an exact-type match, so a subclass instance is rejected with the "only elements of type" exception. Null never reaches the comparison, because GetType throws NullReferenceException. CopyTo(Array, int) applies the same exactness to the array: anything other than T[] throws, even when the elements would fit.

For the index, the appended item always sits at Count - 1, so I report and return that. LastIndexOf would also give the right answer after an append, but it searches the list for a position that is already known. For the type gate I considered typeof(T).IsAssignableFrom(value.GetType()). That still dereferences null, so I'd have to add a separate null check. The `is T` test covers both cases in one step: derived instances pass, and null is false, so it falls into the existing else branch. Null then gets the same descriptive exception as any other wrong type, and nothing is changed before the throw. That holds for Contains and IndexOf as well, which now throw the type exception for null instead of crashing. When T is a value type, a boxed T still satisfies `is T`.

For CopyTo, I keep the fast path for an exact T[]. Any other array goes to the non-generic ICollection.CopyTo of the underlying list. That copy probably accepts object[] or arrays of a base type and raises its own error when the element types really don't fit. This is preferable to writing my own element-by-element copy with casts.

The remove event should fire only when rc is true, in both Remove(T) and Remove(object). The index stays -1 as before, since the position still isn't looked up before removal. Insert already reports the caller's index, and the indexer setter already reads the old value after the type check; only their gates change. The read-only checks stay as they are. The comments on Add, Contains and CopyTo describe exact-type behaviour and first-match indexes, so they need rewriting to match the new rules.

Tests should pin down the following:
- Adding a to [a, b] reports index 2 in the event, and the non-generic Add returns 2.
- Removing an absent item returns false and raises no remove event, through both overloads.
- A derived-class instance is accepted by Add, Contains, IndexOf, Insert, Remove and the indexer setter.
- Passing null to any of these throws the type exception and leaves the list unchanged and silent.
- CopyTo into an object[] succeeds.
- CopyTo into an array of an unrelated element type still throws.